When the helper client process that returns values fails to answer before the timeout, it stays running in the background, and the Process object is never disposed. An exception in an earlier routine is also swallowed without any logging. Leftover helpers, leaked handles and silent failures make problems hard to diagnose, so all three should be fixed.

Right now the catch block near line 224 copies ex.Message into a local variable that nothing reads, then returns false. The failure leaves no trace. I'll log ex.ToString() through _trace.LogError so the stack trace goes into the log along with the message. Further down, swfwClient is created with new Process() and never disposed. When the wait for return values times out, the code only logs "Timeout waiting for return values" and moves on, which leaves the helper running.

I'll declare swfwClient with a using declaration so it is disposed when the try block exits. This is the same pattern other code in the project is picking up for its process objects. In the timeout branch I'll call Kill only when HasExited is false. That way a helper that exits just after the timeout doesn't trigger a kill on a process that is already gone. Kill can still throw if the process exits between the check and the call, but the surrounding catch probably handles that. A test should cover two things: after a timeout, no helper process is left running, and the early catch writes the exception to the trace log.